Several setting methods in the Setting logic layer are still empty placeholders that accept a call and return 0 without doing anything. In particular, migrating the old database's live-monitor and operation-monitor maximums is lost. These values should end up in the maximum-monitor setting. The fish-eye capability update should plainly report that there is nothing to do.

Right now UpdateLiveMonitorMax and UpdateOpeMonitorMax each carry only a TODO and return 0. A migration that hands over the old database's values gets a success code, but nothing is stored. UpdateCapabilityToFishEye is the same kind of stub. The settings store has no fish-eye capability data, so I keep its return of 0. I swap the TODO for the same comment used in the other stubbed files, which says it answers as if nothing is registered or in use.

For the two monitor maximums I load a MaxMonitorSettingModel from the "MaxMonitorSetting.MaxMonitorSetting" key. I change only LiveMonitorMax or OpeMonitorMax and save the model back, so the other field keeps its value. I choose this over building a new model and saving it outright, because that would overwrite the sibling value, and the two calls probably happen one after the other. A test should call both updates in turn and check that the stored model holds both values.